The thumbnail crash check runs every time a thumbnail extraction batch executes. It is only meant to catch the file key that a crashed extraction left in the recovery file from the last process. Repeating it on every batch is wasted work, and the check and repair could fire where it shouldn't. It should run once per process.

Right now InternalExecute calls ThumbnailCrashProtection.CheckAndRepair(base.MediaLibrary) unconditionally each time it runs. After that it queues work on the library dispatcher at SystemIdle priority. The recovery file only says something about the previous process crashing. After the first check in this process, any entry in it is probably from extractions that are still in progress in this process. So later batches should not repeat the check.

I'll add a private static int, crashesChecked, and guard the call with Interlocked.Exchange(ref crashesChecked, 1) == 0. Several tasks may start on different threads, so a plain bool could let two of them through. A static field covers the whole process instead of one instance. That is the scope I want, because the recovery file belongs to the previous process and not to a particular task. A short comment will say what the check is looking for. A test should show that CheckAndRepair runs only on the first execution. Because the flag is static, tests that share a process will also share it.